The test feed host always gzips /feed.xml and sends Content-Encoding: gzip, even to clients that never asked for compression. A client that does not send Accept-Encoding then gets bytes it cannot read. The items also have no author. So the host cannot serve the new end-to-end test, which runs the add-in's Update All Feeds against this host and checks each post's body and its "Post Author". The host should compress only when the request asks for gzip, otherwise send plain XML, and give every item an author.

Right now the handler builds the RSS text, writes it through a GZipStream into a MemoryStream every time, and adds Content-Encoding: gzip without looking at the request. That is fine for a client that always asks for gzip. But the new end-to-end test drives the real aggregator through Connect.UpdateAllFeeds, and I can't be sure its fetcher sends Accept-Encoding. If it doesn't, it would try to parse gzip as XML and the folder would stay empty. I'll make the host behave like a correct server. It checks c.Request.Headers["Accept-Encoding"], treating a missing header as empty. If that contains "gzip", it compresses and sets the header. Otherwise it writes the UTF-8 bytes straight into the same MemoryStream. Encoding to bytes moves out of the gzip block so both branches share it. The ETag, the 304 path, /old and the 404 stay as they are, so existing tests that ask for gzip still get a compressed body. I'll also update the class summary so it no longer says the feed is always gzip.

Each item also gets an author element in the form "ann@h.example (Ann)". The test asserts that the post's "Post Author" user property is "Ann", so this pins down how the aggregator takes the display name out of that RSS author form. Existing assertions on titles, links, descriptions and guids are unaffected. The item count still comes from Items, and the new test expects two posts.